When a "lista" parameter gets a cell value that is not a number, such as "rede", or one too large for a long, conversion throws an exception. It should instead be rejected like any other invalid value, with the ConfigDispositivo_Erro_ValorInvalido error and a false result.

In the "lista" case, a null cell already returns false with ConfigDispositivo_Erro_ValorInvalido. Any other cell goes straight into Convert.ToInt64 with the invariant culture, and the comment above that call admits the problem: text that is not a number throws instead of returning false. A value outside the long range throws too. The converter's contract is to report bad input through erroChave and a false return, so the exception escapes to the caller as a crash.

I'll wrap the conversion and catch only FormatException and OverflowException, mapping both to the same error key. That keeps Convert.ToInt64's handling of whatever types the cell may hold, which a switch to long.TryParse on a string would risk changing. Other exceptions still surface. The ExisteOpcao check is unchanged. A test should give a list parameter with no options the text "rede" and assert false plus ConfigDispositivo_Erro_ValorInvalido.